Clean up a few spots in the RenderBoss thread-count and loop code that use non-short-circuit boolean operators, needless temporaries and a redundant using directive. Behaviour should stay the same. The conditions and the exception-type check should read as intended, so later maintainers are not misled into thinking the bitwise forms are deliberate.

In getDirection the check for "faster than both neighbours" uses a single ampersand on two bools. For plain bools that gives the same result as &&, but it evaluates both sides and looks like a bitwise operation. The master loop's node-file condition uses | in the same way. Switching both to && and || keeps the results identical, since the operands are simple values without side effects, and makes the intent plain. At the end of the thread-count routine a ThreadCountResults is assigned to a local only to be returned on the next line, so I return the initializer directly.

In the other file, the catch block builds an UnauthorizedAccessException just to call GetType on it. typeof(UnauthorizedAccessException) does the same exact-type comparison without the allocation. The existing comment about subclasses taking the generic path still holds, so I won't change it to an is-check. The System.Windows.Forms using looks unused, but I still need to confirm the file builds without it. No new test is needed beyond checking that getDirection still returns 0, 1 and -1 for the same inputs.